GST sale bill printouts use a single fixed goods table today, so the unit, pack, rate-including-tax and discount columns cannot be shown or hidden per bill. The bill should print exactly the columns its settings ask for, so each printout carries only the detail the business wants its customers to see.

Up to now the GST sale bill hands its goods section to GoodsTable, which prints one fixed set of columns. I am rebuilding that section as a table driven by a column list (`cols`), where each column's header, width and alignment come from the list, and every column but the description takes its value from it too. Optional columns such as Unit, Pack, Rate (Inc. Tax) and Disc% appear only when the model's show flags are set. The description cell keeps the same detail line as GoodsTable: coupon number, then commission agent and Form I number, clamped to one line, or the buyer name if there is no detail. The HSN header now reads "HSN/SAC", so the test that locates the HSN column by word text also needs updating.

The import test builds a GST sale bill line with Bags "10" and Pack "50". It probably relies on those values reaching the printed output. Under the new layout, those columns print only when their flags are on, so the test's model has to switch Unit and Pack on. I could instead loosen what it asserts, but turning the flags on keeps the test meaningful. A separate PDF test should pin down the exact header order and a full line with every optional column switched on.